Unit predictions are wrong in two ways. The predicted facing at a given time can come from an action that has not started yet, so a unit appears turned early. Short dashes, under roughly 4.5 units, produce a path of only the start position, so they visibly go nowhere. Facing should come only from actions already under way, and every dash path should reach its end point.

In the loop that picks the latest direction-based result, the only test is whether the action's `timeEnd` is at or after `actionThatWillFinishLast`. Nothing checks whether the action has begun by the queried `time`. A queued action that ends later therefore overrides the facing even though the unit has not started it. I am adding a requirement that `action.startTime.f` is strictly less than `time`. Strict comparison means an action starting exactly at `time` does not yet set the direction. A test should query a time before a later-ending action starts and expect the facing from the action currently running.

For dashes, `pointCount` is `Mathf.Max(1, RoundToInt(dirLength / 3f))`. The curve loop pins index 0 to `posStart` and the last index to `posEnd`. With a single point only `posStart` is added, so short dashes lose their destination. Raising the floor to 2 guarantees both endpoints without touching the sampling density of longer dashes. I also need to update the comments that describe the single-point case. A test should check that a short dash yields exactly start and end.